The range-selection view model still uses the old names for controller board types and for some module types. The other range view models name the same concepts differently again. Now that a single, shared naming for board and module types is being adopted across the UI, this view model needs to follow it. Its behaviour must not change. The board that gets per-module auto items and the integrated-style icon must keep that treatment. Every module type must keep its current range icon in both light and dark themes.

Board type drives this view model in three places. The first sets `RangeSelectIconSource` from live data. The second builds the select-range window, sets the icon, and decides whether there is a shared auto-range entry. The third picks `IconSource` and `SelectedIconSource` for each module menu item. Each of these checks `ControllerBoardType.Combo` and `ControllerBoardType.Single`. They also switch on `BoardPMType.EXT`, `Vac` and `Bar`, alongside PMH, PML and ATM. The `Single` board is the special one. It hides `IsShowAutoRangeMenu`, clears `MenuItemList`, and gives each module its own auto item built from `Ranges[0]`. A PMH module on a `Single` board also borrows the int icon rather than the pmh one.

The problem is vocabulary, not logic. The sibling view models spell the same two board kinds as DigitalPressureController/VacuumController, PMX/PMXIG or PMSC/Barometer. The module kinds appear under long hardware-style names. The shared naming settles on `Gas` and `Liquid` for boards, and on PMH, PML, ExtA, ExtB, ATM and BPM for modules. This file's references probably no longer line up with the enum once it is unified. So the mapping has to be exact. `Combo` becomes `Gas`, because it takes the pmh icon. `Single` becomes `Liquid`, because it takes per-module auto and the int icon for PMH. `EXT` and `Vac` become `ExtA` and `ExtB`. `Bar` becomes `BPM`. The other files agree with this: the board that lacks a shared auto entry becomes `Liquid` everywhere, and the one with a shared auto item becomes `Gas`.

I could leave the old members as aliases, or translate them at this file's boundary. Either choice keeps several words alive for one concept, and that is exactly what makes these switches hard to read. A straight rename in every consumer is smaller and leaves one vocabulary. I am not touching the branching, the theme ternaries or the resource key strings. Only the enum members they test against change.

There are edge cases I need to keep intact. In the PMH case, a board type that is neither `Gas` nor `Liquid` still falls through without assigning an icon. That quirk was already there, and this work neither fixes nor widens it. The two `Liquid` checks that decide the auto entries in the menu-building method must both change together. If they don't, a board could hide the shared auto menu and still skip the per-module auto items, or the reverse. The comment above the first check still talks about "Single boards". It probably deserves a wording update so it does not contradict the code.

Other consumers of these enums need a look. That means XAML converters, serialisation, and any place that maps a device-reported value to `ControllerBoardType` or `BoardPMType`. If the underlying numeric values moved when the members were renamed, persisted or wire values could be misread. I should confirm that the enum definition keeps the values that the device layer expects.

A test should pin the behaviour, not the names. It should check the light and dark keys produced for each `BoardPMType`, including PMH on `Gas` versus `Liquid`, ExtA and ExtB both giving the ext icon, and ATM and BPM both giving the atm icon. For the menu builder, it should check that `Liquid` hides the shared auto entry and adds one auto item per module. That item should use the unit of the module's first range. It should also check that `Gas` keeps the shared auto entry.